The main window's code for the database, backup and setup menus calls shared helpers whose names are unreadable symbols. From a line alone you cannot tell what it does: whether it scales a child dialog, reads the form's position, shows a Yes/No prompt, or sets up the backup save dialog. That makes the menu handlers and the closing logic hard to review and risky to change. The helpers should have descriptive names wherever they are used, so the code reads plainly. Nothing the user sees should change: dialogs, prompts, placement and the backup flow stay as they are.

The handlers in this form all follow a few fixed patterns. The child-dialog handlers (company info, guest import, network support, output folder setup, the setup wizard) do the same five things. They create the dialog, scale it by `ChildScaleFactor` on both axes, and read the form's location twice into `xOrigin` and `yOrigin`. They place the dialog at that X and Y plus `ChildFormXCoord`/`ChildFormYCoord` plus 40, then show it under `Globals.AppParentForm`. Several other handlers ask a Yes/No question first and branch on the result: backup, new database, restore, and `ParentForm_FormClosing`. Backup also builds a `SaveFileDialog` and sets its directory, file name and default extension.

The problem is that most of these helpers have names made of unreadable glyphs, such as `ႷႤ`, `ႤႤ`, `Ⴄ`, `Ⴜ`, `ႭႰ` and `ႤႥ`. Their neighbours already read well: `ChargeAccountRow.GetY`, `RateCardDialog.SetFileName`, `ExistingGuestSelectDialog.SetSaveDialogOption`. So the X half of a location expression is opaque while the Y half is clear. The comments around the dialog placement and the backup prompt have to explain what the call names should say themselves.

I will rename each helper to match what it does at these call sites. The scaling call becomes `ScaleControl` and the form-location read becomes `GetLocation`. The X extractor becomes `GetX`, matching the existing `GetY`. The prompt becomes `ShowMessageBox`, and the save-dialog setters become `SetInitialDirectory` and `SetDefaultExt`. I prefer renaming in place over adding readable wrappers around the old names. Wrappers would leave two names for the same operation and would not help the many other call sites. Every argument stays exactly as it is, including the trailing integer pairs such as 519, 614 or 538, 627. Their purpose is unclear, and changing them is out of scope.

This is a mechanical rename, so the effects to protect are the ordinary ones. The Yes/No checks must still compare against the same `DialogResult` values. In `ParentForm_FormClosing`, answering No still calls `NetworkWizard.SetCancel(e, true, ...)` and returns before any cleanup. Backup still runs only after Yes and then OK in the save dialog. In each placement, X still comes from `xOrigin` and Y from `yOrigin`, with the +40 offsets kept. Both origins come from separate reads of the same form's location, so the resulting point does not change.

These helpers are shared, so every call site across the project needs the same rename in the same change, or the build breaks. The report forms use the scaling helper too, and the new-database routine uses the message-box helper. Other unclear helpers turn up in those files as well. I will give the ones I touch clear names (file-exists check, database lookup, process kill, visibility, MDI parent, layout suspend, font and colour setters). A few, such as `FeatureRow.Ⴓ`, remain for a later pass. I also need to check that no two classes end up with clashing names where one type now has several renamed statics. The string lookups like `DecodeString` and `GetString` keep their numeric arguments untouched.

For testing, a clean build is the main guarantee that every reference moved together. Beyond that, a smoke test should open each child dialog and confirm it is scaled and sits 40 pixels inside the child-form origin on both axes. It should answer No on close and confirm the application stays open. It should run a backup and confirm the save dialog opens in the template folder with the expected file name and extension. Cancelling either the prompt or the save dialog should leave the database untouched.